The behaviour examples are meant to be read and copied by people writing their own AI behaviours. In the one that keeps a target at a set angle and distance, the local variables have meaningless names such as a, vector, vector2, a2, d and d2. A reader cannot tell the direction to the target from the rotated heading, or the goal point from the target-to-goal offset. The example needs names that say what each value is, so the maths is easy to follow. Behaviour must not change at all.

The method takes the normalized direction from our centre of mass to the target and rotates it by a negative yaw of AngleToMaintain. It scales that by 100 and adds it to the centre of mass to get a goal. If the goal's distance from the target falls below DistanceToMaintain.Lower or above Upper, it moves the goal along the same line from the target. The goal then goes through sea-surface adjustment and is handed to SetGoal. The facing passed in is a LookRotation of the scaled heading. None of that is wrong. The trouble is that "vector" serves both as the heading and, through vector2, as the goal, so the comments explaining the 100m and the facing are hard to match to the code.

I'll rename only, using the goal vocabulary the sibling behaviours are getting: toTarget, yawOffset, heading, goal, targetToGoal, scaleUp and scaleDown. I'll keep magnitude, since it already says what it is. I thought about dropping the in-place heading *= 100f so the facing used an unscaled direction. But LookRotation ignores length, and the existing comment already notes that the same direction sets the facing. Changing the order gains nothing and risks confusing readers, so the statements stay as they are.

The zero-magnitude divide the comment warns about, where the goal sits exactly on the target, stays as it is. This change is only about naming, so I'll leave that for separate work and keep the comment accurate. The other example behaviours get the same naming pass for consistency. A test, if any, should confirm the goal and rotation passed to SetGoal are identical before and after for a few angles and distances, including cases that hit the Lower and Upper clamps.